The summary report's running-time column fails when the current culture uses time or decimal separators other than ':' and '.'. Formatting throws a FormatException and the report breaks. The column should still show elapsed time such as 1:02:03.500 in the culture's own separators, whatever those separators are. Users in such locales should get a working report.

The report builds `runningTimeFormat` by splicing `dateTimeFormat.TimeSeparator` and `NumberFormat.NumberDecimalSeparator` straight into a TimeSpan custom format between `h`, `mm`, `ss` and `fff`. The helper then calls `TimeSpan.FromSeconds(seconds.Value).ToString(format, CultureInfo.CurrentCulture)`. TimeSpan custom formats, unlike DateTime ones, treat anything other than the specifiers as literals only when it is quoted or escaped. As the existing comment admits, an unquoted separator other than ':' or '.' throws a FormatException. Even ':' and '.' work only when quoted.

The fix is to wrap each interpolated separator in single quotes so it is always a literal. I could instead escape each character with a backslash, but a separator may span several characters, and quoting covers the whole string at once. A separator that itself contains an apostrophe would still break the quoting. That seems unlikely, but it deserves a look. Once the format is quoted, the warning comment above the `ToString` call is stale and should go.

Tests should set a culture whose time separator is something like '.' or 'h' and whose decimal separator is ',', then check that 3723.5 seconds formats without throwing. They should also check that en-US still gives 1:02:03.500.